If the MediaStore delete call throws while saving a photo on Android, the image file stays renamed with a "_temp" suffix and never returns to its real path. The file should always be restored to its original name, even when the delete fails.

Right now the save routine renames the image to path + "_temp" so that deleting any existing MediaStore row for that path cannot remove the file itself. Then it fetches EXTERNAL_CONTENT_URI, calls delete on the content resolver, and moves the temp file back. If the JNI call to get the static field or to delete throws, for example an AndroidJavaException or a provider error, the move back never runs. The user's photo is left under the odd "_temp" name, and later logic that expects the file at path breaks.

I'll wrap the URI lookup and the delete in try/finally and do the move back in the finally block. The exception still propagates, but the file is restored first. I'm not adding a catch because swallowing the error would let the insert go ahead on a state we don't know. One edge case: if the first File.Move fails, we never enter the try, so nothing needs undoing. A test should force delete to throw and then check that the file exists at path and not at the temp path.